The STEP reader methods across the IFC entity classes, in both the Ifc2x3 and Ifc4 namespaces, are inconsistent in what they call the local string that holds each attribute's raw text before it is converted. Some call it tmp, others temp. Readers moving between classes have to re-read each method to see that it is the same scratch buffer. We want one name used everywhere, so these ReadStep bodies read alike and can be compared or edited side by side. Parsing behaviour, delimiters and the resulting field values must stay exactly as they are.

In this ReadStep method there is a single string local declared up front and reused as the out target for every read. It first takes each item in the relatingPriorities list and then each item in the relatedPriorities list, both read with ReadAttrib and wrapped in IfcInteger. It is used again for the two ReadNextEnum calls whose text goes through Enum.TryParse into relatedConnectionType and relatingConnectionType. The delimiter switches to KommaParen before the last enum only when nesting is zero. Nothing is wrong with the logic. The issue is only naming. This file uses tmp, some sibling readers use tmp declared inline, and some Ifc4 readers use temp, so the same role goes by different names.

I'm settling on sbuf as the shared name and applying it to every use of the buffer in each reader. Making the name consistent means changing only the identifier. I'm keeping where it's declared as it is: a separate declaration here, an inline out-variable declaration where a file already does that. Moving the declarations around would make the change bigger than the renaming it is meant to be. I'm also leaving the delimiter variable names as they are (delimiter, del, delim, sep), because the task is about the scratch string only. Those could be made consistent in a separate pass if wanted.

The main risk is a missed occurrence. In a file that keeps the separate declaration, a leftover tmp would not compile, so the compiler catches it. Where the buffer is declared inline, renaming that declaration leaves any missed tmp or temp undeclared, which also fails to compile. I'll still search the remaining entity files for both old names. No behaviour should change, so the existing read and round-trip tests for these entities should pass unchanged. At most, a test could confirm that the priority lists and both connection-type enums still come out the same from a sample record.